The routine that looks for the QUAMEMEX_PH_CJ_USB adapter still reports its result and its errors in the old vocabulary. It returns Ok, SerialPortNotFound or SerialPortNotAvailable, and it shows exceptions through MessageMethods.ErrorMessage. The rest of the communication code now talks about whether the control unit was found, and whether any serial port exists at all. It also reports errors through the shared user-message helper. This lookup should match that: found, control unit not found, or no serial port at all. That keeps callers and the status text consistent.

Today SerialPortCj starts from SerialPortNotFound. If the FTDI device with the expected description is present, it reads the COM port name, returns Ok and sets mSerialPortfound. If not, it returns SerialPortNotFound when other serial ports exist. When none exist, it returns SerialPortNotAvailable and sets the name to "none". An exception skips the Close call, goes to MessageMethods.ErrorMessage, and leaves the initial value as the result. The helper lower in the file that returns null on failure reports its error the same way.

Elsewhere the enumerations and helpers are moving to new names. EnumCommDataName.NONE becomes Nothing, CmdResetCj becomes ResetCj, and CjMode becomes TypCJ. So this file has to follow. I map Ok to ControlUnitFound. The "ports exist but no adapter" case becomes ControlUnitNotFound, which is also the initial and exception-path value. The "no ports at all" case becomes SerialPortNotFound. Both catch blocks switch to UzivatelskaHlaseni.ChyboveHlaseni. I keep the branching, the "none" name and the mSerialPortfound updates as they are, and I update the summary and the inline comment so the documented values stay accurate.

The trap is that SerialPortNotFound does not just get renamed. It changes meaning, from "adapter missing among other ports" to "no ports at all". Any caller that still compares against SerialPortNotFound would then silently take the wrong branch and still compile. So I need to check every use of this return value and of the old enum members, not just the ones that break the build. A test should pin down three things. A present adapter gives ControlUnitFound with the real COM name. Missing hardware with other ports gives ControlUnitNotFound. Zero ports gives SerialPortNotFound with the name set to "none".